The scan window's code is spread over several partial-class files that declare ScanWnd under different namespaces (RenneTo, XPOD_Rocket and others), so they do not form one class. Several event handlers are also defined in more than one of these files. The whole window should live under the single DraviTec namespace and build as one coherent ScanWnd. Each handler should be defined exactly once. Existing behaviour must not change: SDK settings, measurement visibility order, shoe-size steps and popup toggling should all work as they do now. This matters so the project builds and stays maintainable.

Right now this file opens `namespace RenneTo` and imports `RenneTo.Extended` plus a batch of Intersoft UI namespaces and `lsrSdk_CSharp`. Other partial files for ScanWnd open `RenneTo`, `XPOD_Rocket` or already `DraviTec`. Partial classes in different namespaces are different types, so the window's logic is split across unrelated classes rather than one. I want every piece under `DraviTec`, with `DraviTec.Extended` as the companion import. The XAML's x:Class probably has to agree, and I need to check that.

Once the pieces really merge into one class, any member defined in two files becomes a duplicate-definition error. This file defines a number of handlers that are probably also defined in another ScanWnd partial. These are the per-row `ItemLeftSee_Clicked` / `ItemRightSee_Clicked`, the four shoe-size buttons calling `ChangeShoeSizeDelta`, the `Scanmenu6/7` and `menu6/7` view handlers, `BtnOptional_Click` and `OptionalClosePopup_Click`, the two exposure-limit slider handlers writing settings 30 and 31, and `OptionalSelect1_Click` for setting 18 and `Vis1`. The other partials are getting the same treatment for their own copies: `OptionalSelect3`–`7`, `OptionalSelect10`, `HighSpeedSelect`, `NominalShoeSize`, QR, the foam sliders and `ShoeSelect_Click`. I'm removing them here rather than keeping them and deleting elsewhere. Before dropping each one, I must confirm that exactly one surviving definition remains somewhere in the merged class. Otherwise the XAML wiring for that name breaks.

The riskiest part is behavioural equivalence between copies. `ItemRightSee_Clicked` is not a mirror of the left one. It passes 1 as the fourth argument for L[12] as well as W[9], while the left one does so only for W[9]. Both also send the 45 states in a specific interleaved order: L0–4, W0–3, H0–8, A0–1, G0–4, then A2, W4, G5, H9, then L5–9, L10–12, W5–9 and G6–8. Whatever version survives must keep that order and those flags exactly. The same goes for the guard patterns. The slider handlers return early when `_bInit` is false and truncate with an int cast. `OptionalSelect1_Click` also checks `_Busy` and treats a null `CheckedState` as off, sending 0 and collapsing `Vis1`. I'll compare each surviving copy against these before deleting.

Removing the Intersoft usings from this file looks fine for what remains. The menu handlers that needed `ISRoutedEventArgs` spelled it fully qualified and are leaving anyway. Another partial still imports `Intersoft.Client.Framework` for its own needs. Dropping `lsrSdk_CSharp` should be fine as long as nothing left here names an SDK type directly. The remaining code goes through `App.mylsrSdk`, so `App` must resolve in `DraviTec`, and I still need to check that.

Elsewhere, the analyze toggle in another partial now enables `QRSelect` and `ShoeSelect` when analysis is switched on. That comes with consolidating the QR and shoe-select handling, so it is not something this file has to mirror. The exposure-preset handler here, which reads settings 30 and 31 back into the sliders, stays as it is. It still relies on the slider handlers existing once in the class.

For verification, the first bar is a clean build with no duplicate-member or unresolved-handler errors. Beyond that, I'd check that toggling each per-row see checkbox emits the same sequence of `SetMeasurementVisible` calls as before, including the fourth-argument flags. The shoe-size buttons should send ±1 for foot 0 and 1. The exposure sliders should ignore changes before init and send truncated values. The optional popup should still toggle open and closed.